The bike and rider unlock checks in Settings use hard-coded upper limits of 7 and 2, and the options menu wraps trick, rider and bike selection at fixed counts too. Adding or removing a skin means hunting down every literal. The unlock logic and the menu cycling should follow the actual number of bikes and riders, so a content change stays consistent everywhere.

Right now, on each new completion, Settings sets BikeJustUnlocked when NumCompletedTracks is a multiple of BikeUnlockCycle and the quotient is at most 7. RiderJustUnlocked works the same way against RiderUnlockCycle with a limit of 2. The selected skin is then set to that quotient. Options wraps its indices with its own literals: 4, 2 and 7 going backward, and 4, 3 and 8 going forward. Nothing ties these numbers together, so they can drift apart. I want single counts on Settings, numBikes, numRiders and numTricks, and every check should read from them.

Writing the bound as "quotient < numBikes" keeps the current behaviour when there are eight bikes, since it is the same as "<= 7", and likewise "< numRiders" with three riders matches "<= 2". Options needs the same treatment: wrap to count-1 below zero and to 0 at count or above. I still have to check where these counts are declared and that they match the sprite assets. A test should pin down that an unlock fires at the last valid quotient but not at the one after it, and that selection wraps at both ends.